Several methods in the instrument config reporter put a freshly built object into a local variable only to return it or pass it on in the very next statement. This adds noise and trips the static analyzer's "unnecessary assignment" warnings. The code should read directly, with no change in behaviour.

In the FoundationManager method, an UpdateInstConfiguredRequest is built into requestedData, and the only later use of that variable is the return. The initializer sets four things. Configured is allConfigured ordered so mass specs lead, with the stable sort keeping stored order within each group. The others are FirstMassSpecImageName, MSSerialNumber from knownConfiguredInstruments.EffectiveMSSerialNumber, and IsLandscape. I want to return the initializer expression directly. This changes no evaluation order or side effect, because the object is fully initialized either way before it leaves the method. I am keeping the sort comment as it is, since it still describes the expression.

The same pattern needs fixing elsewhere in this cleanup. UserLabelText is built into userText and then returned. In the SII loop, configSii is aliased as currConfiguration before being added to two lists. The alias is the same reference, so adding configSii itself to both lists changes nothing. No new test is needed. Existing tests on the request's contents and ordering should still pass unchanged.